When a write transaction deletes every row of a table and re-inserts the same number of rows, the committed physical row count comes out wrong afterwards. The count should stay equal to the real number of rows (three stays three), because reads rely on it.

The fused contiguous Int32 table-replace path in LorrovexMutationService has a special case for when `_s._commitMinActiveSnapshot` has no value, meaning no active readers. In that case it overwrites the old row slots in place through `TryApplyFusedContiguousInt32TableReplaceInPlaceGenerationReuse` and appends nothing. The caller still counts the N rows as inserted. Nothing takes out the live rows being overwritten, so the committed physical count probably ends up too high, likely by N. I plan to count the overwritten slots whose `Xmax == 0` before reuse and pass the negative of that to `RecordCommittedPhysicalCountDelta`. Checking `Xmax` instead of just subtracting `rowCount` covers slots that are already dead, which were never counted as live.

The test uses a checkpointed three-row table. It range-deletes [0,3), inserts three rows flat and commits. It then checks that the values read back as 20, 21, 22 and that `TryGetCommittedPhysicalRowCountUnderReadLock` returns 3. The path that runs with active readers appends new rows, so it still needs a separate look.